Each time the wireless adapters are listed, the WMI query over Win32_NetworkAdapter leaves the searcher, its result collection and every ManagementObject it returns undisposed. These objects hold COM and WMI resources that are only freed when the garbage collector gets around to them. Because the app rescans adapters repeatedly, for example after each disconnect, these resources keep building up over a long session. I want every WMI object to be released as soon as the adapter list has been built. The resulting list of wireless adapters, and how it is matched and filled in, must stay exactly the same.

Right now the method creates a ManagementObjectSearcher for physical, non-Microsoft, non-ROOT adapters and calls Get(). It casts the collection to a List of ManagementObject and then, for each object, reads GUID. It compares that GUID against the WlanAdapterInfo entries from GetWirelessAdapterID. On a match it builds a NetAdapterInfo from the WMI properties: MACAddress, Name, NetConnectionID, NetConnectionStatus and NetEnabled. Nothing here is disposed. The searcher, the ManagementObjectCollection and each ManagementObject wrap COM objects that are IDisposable, so they stay alive until finalization.

The fix is to give each of these objects a deterministic lifetime with using blocks. The searcher and the collection from searcher.Get() each get their own using, stacked so the collection is released before the searcher. I keep the ToList() materialization and the call to GetWirelessAdapterID inside that scope, so the surrounding try still covers them. Each physical object is wrapped in a using inside the foreach. It is disposed after its GUID has been compared and any NetAdapterInfo has been built from it. That is safe because the property values are copied out into plain strings, ushort and bool before disposal, and the returned list holds no reference back to WMI.

I could instead dispose each element in a finally after the loop. That would leave objects alive longer and add more code, and the per-item using keeps the matching logic unchanged apart from indentation. An exception partway through the loop still leaves the remaining list items undisposed, though the collection and searcher are released. I accept that, since the existing catch handles the error and the cost is small. The join stays as it was. An adapter that .NET reports as wireless but WMI does not return is still dropped, as the comment says.

A test should check that the returned adapter list is the same as before for the same hardware. It should cover matching by GUID and correct field values, including NetConnectionStatus and NetEnabled. Ideally it should also run repeated rescans and confirm that handle or COM object counts stay flat.